The lobby's pop-up queue raises onFinishPopupSystem when its last check starts, and then raises it again when that last pop-up (for example, the daily bonus roulette) closes. Listeners expect a single "queue finished" signal, and anything they run on it runs twice. It should be raised exactly once.

In PopupSystemController the comment already says onFinishPopupSystem is raised once, when the last check has been started, and not when its pop-up closes. But the guard is only list.Count == 0. When the last pop-up closes, ReadyNext runs again with an empty list and reaches the same branch, so the event fires a second time. I could try to tell the two calls apart by isReadyOpen, but that flag is reset inside the branch and also covers the case where the list is empty from the start. A separate field that records that the finish has been raised, checked together with the empty list and set before anything else in the branch, is clearer. Other places that reset the queue probably also need to reset it, and that still needs a look.

For the test, I'll extend the daily bonus roulette test. It subscribes a counter to onFinishPopupSystem inside the lobby setup and spins. It clicks RouletteOkButton to close the popup and waits a couple of seconds. Then it asserts the counter is exactly 1. Before the fix this would be 2.